Players can't choose which zombie the turrets shoot. Each turret just picks from whatever attackers are within its range. Tapping a zombie should make it the target of every turret in range until it dies, and an indicator above it should show which zombie is focused.

Right now, targeting collects every object tagged "Attacker" on the Attackers or Airborne layers within props.range. The only tap handling is GuiTowerSelection, and its selectableLayers covers Defenders only, so a tap on a zombie does nothing. I'll widen the selectable layers to include Attackers and Airborne. A tapped zombie then records itself as a static forced target. Targeting reports only that target while it is in range and its layer isn't 0, which probably marks a dead zombie. Otherwise it falls back to the usual scan.

In this scene setup, the zombie prefab gets a ForceTarget component with an arrow offset of 2 units up. I also add an ObstackleIndicator manager with a TargetArrow prefab to draw the marker. A single static target is simpler than per-turret state, and it matches "every turret in range". The test should tap the zombie the turret isn't already shooting, then check three things: it becomes the forced target, no turret is selected, and the turret retargets. After the zombie dies, targeting should move on to another zombie.